Field encryption currently turns identical plaintexts into identical ciphertext, so anyone looking at stored data can tell which encrypted fields hold the same value, such as the same email. Each value should get its own ciphertext even when the plaintext repeats. Values that are already stored encrypted must still decrypt after the change, so existing users lose no data.

Right now the field encryption service encrypts every value with the one key and the one IV it keeps in secure storage (under "field_encryption_key" and "field_encryption_iv"). Encrypt returns the bare base64 ciphertext, and Decrypt reverses it with the same pair. That shared IV is why equal plaintexts come out equal. The fix is to call GenerateIV for each value and store the IV in front of the ciphertext. Decrypt then reads the IV back from the first BlockSize / 8 bytes and decrypts the rest. The complication is data already on disk. Simply prepending the IV would leave Decrypt with no way to tell new values from old ones. A one-off re-encryption of everything stored would mean a migration step elsewhere. Instead, I give new values a short text prefix, "iv:". A colon never occurs in base64, so no old value can start with it. Anything without the prefix still decrypts with the stored _iv, which therefore has to stay in storage.

Decrypt keeps its current failure modes: a FormatException for text that is not base64 and a CryptographicException on a key mismatch. The test should pin down three things. Two encryptions of the same email must differ, and both must decrypt back to the email. A value built by hand from the stored key and IV, the old way, must also still decrypt.